The MTS interface view model no longer builds against the current shared framework. The name DialogParameters is ambiguous, the grid-to-workbook export call uses arguments the helper no longer accepts, and the document download call uses outdated parameter names. It needs to compile again, and the invoice export and download should behave as before so users still get their spreadsheet.

The file imports several namespaces, and more than one of them probably defines a DialogParameters type, likely the Telerik controls namespace and our own EvraTo.Framework.Common.Model. That makes every unqualified use ambiguous. Other view models handle the same kind of collision with a using alias pointing at the framework type, so I'll add that alias here. Fully qualifying each use would also work, but it would be noisier and inconsistent with the rest of the codebase.

The export builds a Workbook through ExportGridHelper.CreateWorkbook, passing IncludeRowNumber: false and IncludeAutoFilter: false by name. Those named arguments no longer match the helper, so I'll call it with just the grid and the header. I still need to confirm what the helper does by default now. If it adds a row-number column or an autofilter, the exported sheet would change, and a test should check that the exported columns and rows match the grid with the search range and invoice number header. ProcessDocumentDownload's parameters are now called progress and customQueueRequest, so I'll rename the named arguments. The values stay as they are: a new ProgressIndicator, and HideDownloadedDocumentOnUI set to false. The busy handling and the blank-path check stay unchanged.